When a roster file with a different version number sits in the device's Documents/Roster folder, the app ignores it. The roster screen should offer a NEW ROSTER entry, and tapping it should show an update prompt. The offer should stay until the user applies it, because until then they have no way to learn a newer roster is waiting.

Right now the startup code sets up League.FileLoad and FileSystem, runs EmergencyLoadConfig, then League.Load. It never looks in the device's Roster folder, so a roster file dropped there changes nothing. I want to set NewUpdate at startup, before League.Load. It is true only when the Roster folder exists and holds a .txt file whose name parses as an integer different from League.RosterVersion. Non-numeric names are skipped, and a missing folder just yields false. I compare for "different", not "greater", because I only need to know the file on the device differs from the roster in use. Whether the ROSTER screen already shows NEW ROSTER when NewUpdate is set, and whether applying the update clears it, still needs a look.

The test creates a temporary device folder with Documents/Roster/12.txt. It runs the paid flow through CONTINUE, ROSTER, UPDATE and back. On the screen after CONTINUE it expects a "[NEW ROSTER · ROSTER" entry. Tapping ROSTER should show "[UPDATE · Keep your roster up to date!]". After that, the next screen should no longer contain UPDATE, and the screen after back should drop NEW ROSTER. This assumes 12 differs from League.RosterVersion, which I should confirm.